In the recover state of the racer AI, the local that holds the target path position built from the path's centre is called `item`. That name says nothing about what the value is. It should be renamed so it reads as the goal the vehicle steers back toward, with no change in behaviour.

In `RacerAIStateRecover`, after the early hand-off to `RacerAIStateRace`, the state builds a `VehicleAIPath.Position` from `true`, `0f` and `mPathInfo.mCenterPos`. It passes that to `mSteering.TurnOnPath` together with `mPathInfo`, `mCurrentPathPos` and `mConfig.mTurnSpeed`. The local's name, `item`, does not say that this position is the target the recovering car turns toward. I'm renaming it to `goalPos`, which matches how the value is used as the goal argument beside the current path position.

This is a pure rename inside one method, so the constructor arguments, the call and the state transition all stay exactly as they are. No other code refers to this local. No other files are changing alongside this one. Since behaviour doesn't change, no new test is needed. Existing recover-state behaviour should simply still pass.